When settings are written in bulk into a setting table that has no cached entries, the new entries are cached with only the keys that were supplied, or with whatever keys the first incoming entry happens to have. Reading such an entry back then lacks columns the table really has. Every newly created entry should be cached with every column of its table, as single-entry writes already do, so that readers see a consistent shape.

In the bulk set path of the setting component, new entries borrow their column set from a template. The template is the first cached entry, else the first incoming entry, else an empty one. With an empty cache, the incoming entry supplies the keys. So writing "9003" with only "resetrestriction" caches an Info with just that key, even though the table has more columns on disk. The cache then disagrees with the table and with what SetNormalSetting produces. I will build curInfo from dataAccesser.GetColumnList(this.name), mapping each column to an empty string. That fixes the empty-table case and also stops a sparse first cached entry from shaping the others. I don't patch the fallback order, because every choice there is still guessed from data, not read from the schema. GetColumnList probably does not include SettingKey, but that needs a look.

The comment about borrowing the column set also has to change. The test should clear PrinterGroupSetting and bulk-write one sparse entry. It then reads the table's columns from the XML file and asserts that every column except SettingKey appears in the entry's Info, and that the supplied value is kept. It cleans up afterwards.